Several settings screens hold values in single-use local variables (a region byte read from the device, a layer header string) that are assigned once and then copied straight into their real destination. I want these inlined so the code reads plainly, with behaviour left exactly as it is today.

In the region setup, when dalmeRaSettings.Region is 0, the code reads BLManager.ComsManager.GetPELRAVELRegionID() into a local byte called region and then copies it into the settings before SetRegionCombo runs. In the layer loop, it builds the string s, prefixes ten spaces to make os, and assigns os to azl.gbColorZones.Header. Neither region nor os is used again. They only add names a reader has to track, so I assign each expression directly. The sibling screens get the same cleanup, so the pattern stays the same across them.

Behaviour has to stay identical. The device is still queried only when Region is 0. The value is still stored before SetRegionCombo reads it. The header keeps the same leading spaces and the same "(Layer i+1)" text. I keep s because it is a readable name. There is no logic to test beyond confirming that the region combo and the layer headers look the same as before.